DelayTask.Request takes a parameter named `d` and builds a local named `d1`. Both names are hard to read, and the comment explaining the delay chain leans on them. Readers should see at a glance which value is the delay and which is the chain handed to the task chain service. Behaviour must not change.

DelayTask.Request takes an Action and a float `d`. It builds a Dictionary<Action,float> named `d1` with two entries: a no-op lambda mapped to `d`, and the caller's action mapped to 0f. It passes that dictionary to doTaskChain on the TaskChainService. The effect is a wait followed by the action. The names `d` and `d1` say nothing about their roles, and the comment has to spell it out. I'll rename them to `delay` and `taskChain` and adjust the comment so it refers to "the delay". This is a rename only: the entries, their order and the service call stay exactly as they are. BrokenBlockController gets the same kind of rename alongside this one.

One thing to check is whether any caller passes this argument by name (`d:`), because those call sites would need updating. Renaming a parameter doesn't break positional callers. A test should confirm that Request still runs the action only after the given delay, and with zero delay when 0 is passed. That behaviour probably depends on how doTaskChain walks the dictionary entries, which the rename doesn't affect.